When the launcher switches to the "Loja" tab, the store showcase does not sit flush with the top-left corner of the pages container; it appears offset. It should start exactly at the pages area's origin so the store view lines up with the other tabs.

Selecting the "Loja" rail item sets the launcher's tab field to 1 and shows the store. The showcase page held in shopShowcase seems to be placed at a position inside or around pages that does not match the container's own origin. That is probably due to how it is parented, docked, or given a location or margin. I still need to check the layout code in the launcher to find which of these causes the offset. The fix belongs there: the showcase should be hosted so that it fills pages from its origin, the same way the other tab pages are.

For the test, I compare screen coordinates through PointToScreen(Point.Empty) on both pages and shopShowcase. I don't compare Location, because the showcase might be nested in an intermediate panel, and Location would then be relative to the wrong parent. Screen coordinates check what the user actually sees. The assertion has to run right after switching to the store tab, while the showcase is visible and laid out, and before the storeStrip "Início" button navigates away.